Code that reads from the config repository or reader checks for errors by casting the object to IHasLastError on every check. Nothing guarantees at compile time that an implementation supports this. One that doesn't compiles fine and then fails at runtime with a cast exception, which replaces the real error. Every repository or reader passed to these call sites should be known, at compile time, to report its last error. Callers should read IsError, LastError and LastErrorMsg directly, with error handling behaving as it does today.

Right now, after each `GetObject` call on `cfgRepository`, the code casts the repository to `IHasLastError` to call `IsError()`, `LastError` and `LastErrorMsg`. It does this for the EGDProfile lookup, the GuiDevice lookup and the fallback lookup that runs when the device fails. Another file does the same with `cfg`, and its comment admits that a reader without `IHasLastError` makes the cast throw. The cause is that the declared interface of these objects probably does not include `IHasLastError`. The contract is only implied, and each call site relies on a runtime cast to reach it.

I'll make the error-reporting contract part of the repository and reader interface types, so every implementer has to provide it. Then the casts can go and the members can be called directly. Switching to `as` with a null check would avoid the exception. But it would quietly skip error checks for an implementation that lacks the interface, which is worse than failing loudly. A small helper that wraps the cast would keep the same runtime risk.

The behaviour at these call sites should not change. The EGDProfile and GuiDevice failures still build a `ConfigStatus` from `LastError` with the same DebugMsg prefix. When the repository also fails on the fallback path, the original device status is still returned. The 0/200-to-203 marking when `m_ActiveRequested` is set stays as it is. Other work comes with this. Every class implementing those interfaces must now implement `IHasLastError`. Any other places that cast should be simplified the same way. The comment in the other file about the cast throwing becomes stale and needs a look, as does the comment here about reading errors through `IHasLastError`. Tests should use a stub repository that reports an error, and check three things: the returned status comes from its `LastError` with the expected DebugMsg, the fallback path returns the device status, and a successful fallback still gets the 203 marking.